The add-in's Gantt drawing routines are hard to read and maintain because their names are inconsistent. The helper that writes the sheet header is misspelled as DrawHearder. Each style variant gives the same values different local names: the active worksheet is Sheet1 in one place and something else elsewhere, and the parsed description text is descriptionJson, inStr or jsonstring depending on the file. This makes cross-file comparison and searching error-prone. I want consistent, correctly spelled names across these routines, with no change to what gets drawn in the sheet.

In this file there are two near-identical routines. Each takes workbook.ActiveSheet into a local named Sheet1, clears the Gantt area and draws the work names. If DescriptionList is non-null, it parses it through JsonDateParser.ParseStringJson. It then calls DrawGanttChart with start column GanttWorkName.Count + 1 and a numeric argument, 10 in the first routine and 15 in the second. Finally it derives a name from workbookName by dropping its last 22 characters and passes that to DrawHearder. After that it sets row 3's height to 12, puts continuous borders on rows 2–3, and edges the used range. The logic is fine. The problem is naming only.

The misspelled DrawHearder is the real driver. It is a private method declared elsewhere in the project, and every style file calls it. Renaming the declaration to DrawHeader forces every call site to change in the same sweep. Otherwise the build breaks. So I am touching all the sibling files anyway, and it is the natural moment to line up local names too.

In this file, Sheet1 reads like an Excel sheet's own name rather than a variable, and it hides that this is whatever sheet is active. I will call it worksheet. One sibling file already uses worksheet, though others use ws or excelSheet; I am leaving those alone to keep this pass limited. The local filename is really the project title shown in the header, so it becomes projectName, which matches the file that already uses that name. The description variable here is already called description. In the siblings I will rename descriptionJson, inStr and jsonstring to description as well. The value is parsed text, not raw JSON, so "Json" in the name was misleading anyway.

I am not consolidating the duplicated routines into a shared helper, even though the repetition invites it. The hardcoded 10, 15, 30, 5, 3 and the barStyle override in one variant differ in ways I would have to reason about carefully. A pure rename keeps the review trivial and behaviour identical. Also out of scope is the Substring with a fixed 22-character trim, which will throw if a workbook name is shorter than that. That stays as is. Separately, I am dropping the WorkBook alias for Workbook in the ribbon code, since the interop namespace is already imported and the alias only added a third spelling.

Things to check: every call site of DrawHearder across the project must be updated, including files I have not opened yet. A project-wide search for the old spelling should come back empty. The new local names must not shadow fields. worksheet and projectName are locals inside methods, and the class has fields like workbook and workbookName that do not collide, but I should confirm no field named worksheet exists. The interop Worksheet type and the name worksheet differ only by case, which C# handles.

Verification is mostly a clean compile. Beyond that, a regression check should generate each chart style on a sample workbook and compare the output. It should confirm the header text still appears in cell 1,1 and the row height and borders are unchanged. Cell contents should match what the same input produced beforehand.